The TUI code uses cryptic one- and two-letter names for parameters and locals, such as `dt` for a `TableView` or `l`, `ll` and `le` in log gathering. They read poorly and even mislead, since `dt` suggests a DataTable. Descriptive names are wanted so the code is easier to follow, with no change in behaviour.

In the account utilities, `ToDataRow` extends `Account` and takes a `TableView` named `dt`. It creates a row from `dt.Table`, adds it to the table's rows, and records an `AccountWrapper` for that row in `_accountMapping`. The name `dt` is a problem because `Cleanup` in the same class extends an actual `DataTable`, also called `dt`. A reader can easily think both methods work on the same kind of object. Renaming the parameter to `tableView` makes the type clear at each use. `Cleanup` keeps `dt`, which fits there. The rename is purely local: callers use the extension syntax, so they never see the parameter name. The only exception would be a call that passes the argument by name, and I should probably search for one.

The same clean-up applies to `GetLogs` in `FrmLogs`, where `l`, `ll` and `le` become `logger`, `entries` and `entry`. The method still copies `GetEntries()` into a new list and returns it. I keep the loop rather than rewriting it as a collection conversion, so the work stays a rename and is easy to review. Behaviour must not change, and tests are not needed beyond confirming that the code still builds and any existing tests still pass.